A fractional multi-attack bonus on a spell does nothing today. For example, a +0.5 upgrade never yields an extra projectile, because the fraction is thrown away. The fraction should instead become the chance of one more attack, so partial multi-attack upgrades actually matter.

Right now MulAttackAdd adds up the multi-attack stat as a float but returns (int)mulAttack. So when AttackCountAdd computes chance as mulAttackFloat - mulAttack, it is always 0. The comment there even admits it. The luck roll that is meant to turn that fraction into one more attack only adds one more if luckRate(0) is above 0. An upgrade worth 0.5 adds nothing at all, and 1.5 behaves like 1. The fix I want is to make MulAttackAdd return the float it already computes. AttackCountAdd already splits off the whole part and uses the remainder as the chance, so that path starts working without a new helper. I also have to fix the two comments that describe the old truncation. Any other callers of MulAttackAdd now receive a float, so they still need a look to check none of them relied on it being an int.

AttackNumAdd still returns an int and I leave it alone. AttackCountAdd re-rolls every time it is read, as its comment says. A test can use that: add spell 48 plus upgrade 53 at purple quality, which probably gives a half multi-attack. Then read AttackCountAdd 100 times and assert that both 1 and 2 appear.